The HA device DTM no longer builds against the updated LevelControlLib and DTMKit libraries. The shared Kernel now expects a localization manager when it is created. COM registration now takes its categories as one collection. The base class name DTMBO has become ambiguous among the imported namespaces. The DTM should compile and register again, and it should load its localized texts from the configured localization path. Its behaviour should match the sibling DTMs (CoESM, BCA, LCB, LC), which are being brought onto the same library versions in the same change.

Right now the HA DTM derives from a bare `DTMBO` that is resolved through its using directives. It builds the LevelControlLib `Kernel` with five arguments: this, the kernel configuration, the device info, the `DRASATORDevice` from the settings cast to `DtmSettingsDtmGenerator`, and `false`. It registers with `Util.COMRegister(GUID, UUId.CatDTM, UUId.CatDevice)`, passing the categories as separate arguments. The updated libraries break all three of these.

For the kernel, I pass a new `Ixmetia.Common.Localization.LocalizationManager` as the extra argument. I build it from the directory of the executing assembly and from `Settings.LocalizationFilesPath.FullName`. That is exactly how the sibling DTMs construct it, and I want all of them to resolve resources the same way rather than have HA invent its own lookup. The settings cast stays as it is, so a settings object of another type still fails at that cast. I'm not changing that here.

For registration, I wrap both categories in an array. That keeps the DTM registered under the same two categories, just in the form the new signature expects.

For the base class, I fully qualify it as `DRASATOR.LevelControlLib.DTMBO`. I prefer that to juggling using directives, because several namespaces are imported and the qualified name makes the intended base explicit. While I'm in the file, I drop the usings for `Ixmetia.DTMKit.DataTypes`, `Engine.Functions`, `GUIControls` and `Ixmetia.DTMKit.Parameter`. I believe they are unused and probably contribute to the name clashes. I still need to confirm that nothing in the rest of the file depends on them.

Edge cases: `Settings.LocalizationFilesPath` has to be non-null by the time the kernel is created, otherwise `.FullName` throws. I should check where it gets populated. A test should create the DTM with generator settings and assert that the kernel is built and localized strings resolve. It should also assert that registration still lands under both the DTM and Device categories.